The connection details and form layouts that SBOTools keeps for the user go into a separate settings store, not the one the IXVINOR class library uses. Other IXVINOR tools therefore never see them. They should live in the library's per-user settings. The company-database ADO connection should also always be a plain SQL Server (SQLOLEDB) connection, with no switch on the B1 HANA version.

Today GetADOcnx picks its provider from IsB1HVersion. It uses SAPNewDBMDXProvider on HANA and SQLOLEDB otherwise, then adds server, catalog, user and password from _comp. An MDX provider is probably not what callers of an ordinary ADO connection expect. I'm dropping the branch and always opening with SQLOLEDB. The cost is that on a HANA company this connection will now fail to open, so the callers of GetADOcnx still need a look to confirm none run against HANA. SaveSettings writes Server, CompanyDB and UserName under the "Connexion" section through LocalSettings.SetValue, and pApp defaults to "IXVINOR" when empty. I'm routing those writes through IXVINOR_ClassLib.Objets.LocalSaveSetting so they share the library's per-user store. The same section and key names keep the values where library readers look for them.

The form-layout helpers have to move with this, or layouts would be written to one store and read from another. FormLoadSettings reads through LocalGetSetting, and its reset writes an empty string where it now passes Nothing. An empty value splits to a single element, so the length-4 check still exits cleanly. FormSaveSettings should also honour pReset by writing an empty value instead of the current size and position. A test should save connection settings and read them back through LocalGetSetting under pApp. It should also check that a reset layout is ignored on load, and that GetADOcnx builds a SQLOLEDB string.